In the code that copies the base template to create a new system, the source path variable has the vague name `final`. Readers can't tell it is the path to base.xml. Rename it so its role is clear next to `NomNouv`, with no change in behavior.

When a new system is created, this code builds a path to base.xml in the tactiques/systemes folder and stores it in a variable called `final`. It then copies that file to `NomNouv`, a path built from `NomCopie`. The name `final` suggests the end result or the destination. In fact it holds the source template. That makes the File.Copy call confusing, since it looks like a copy from "final" to "new". I am renaming it `NomBase` to match the `Nom...` style of `NomNouv` and `NomNouveauSysteme`. The new name says the variable is the base file.

This is a pure rename. The path value stays the same, and so does the non-overwriting File.Copy and the assignment of `NomNouveauSysteme`. The variable is local, so only its declaration and its one use in the copy call change. I should confirm that `NomBase` does not already exist in the enclosing scope. Existing tests for creating a system should still pass unchanged: base.xml is copied to the uniquely named file, and the copy throws if the target already exists.